When the device answers a data upload with a failure reply (only the 7-byte header, high bit set in the first byte), we throw "unexpected response data" instead of handling it. Also, a peer that closes mid-header yields an empty body or hangs. Both should report the real condition.

The upload path reads 7 + count bytes and rejects any length other than count + 7. The device's failure reply is just the 7-byte echo header with bit 0x80 set in response[0], so it never reaches the failure handling further down. I'll also accept exactly 7 bytes when that bit is set. This keeps the length check strict for every other short reply rather than dropping it.

The header read loop exits when offset is 0. So a peer that closes before sending anything gives a zero header and an empty body. If one byte arrives and then OnRead returns 0, offset stays at 1 and the loop probably never ends. I'll check each OnRead result and throw "remote peer has closed" on 0, the same as the body loop. A test should pin down the one-byte case: Answering(0).UploadInfo() must throw with that message. The ToUInt16 helper now reads from a copy and leaves the header bytes untouched.